The static field that tracks the running goods-list load is declared partway down FunctionInterFace, next to the goods-list method. The other shared list state is declared together near the top. Readers have to hunt for it. It should sit with the related static list fields, without any change in behavior.

Today `goodsLoad` is declared as a static `IEnumerator` just above the "得到商品列表" goods-list method, far from the other shared static state. That state is `wrapContent`, `pageItem` and the rows field, and it sits together near the top of the class. `goodsLoad` holds the running GetGoodsList/LoadGoods chain so that a new list can stop it. That makes it shared list state of the same kind as the rows, whose comment already explains that row indices only hold for the load that made them. Keeping it apart hides how these pieces relate.

I move the declaration and its summary comment, unchanged, to sit right after `pageItem` and before the rows field. C# static fields don't depend on where they are declared within the class, and this one has no initializer, so nothing about order or initialization changes. Nothing else needs editing. There is no behavior to test beyond the project still compiling.